There is no test covering the mean ending. If a player shoots the director in the home base before finishing the final quest, the credits should play the mean ending instead of the usual one. That is part of jobs 13 and 18, and nothing checks it today. I want an outcome test for it: load a save whose current quest is the final one, start it from the title, shoot the director in the base, then finish the quest and check that the credits' music is the mean ending. The existing credits and ng+ test must keep passing.

The existing test FinalQuestRollsCreditsAndSetsNgPlus does all its setup inline. It starts the run, saves the final quest as the current one, reloads level 0, joins one player and closes the title, waits 8 seconds, and asserts that the active quest is q_final. It then presses Backspace to finish the quest, waits 15 seconds, and checks the save and ng+ state. A mean-ending test needs the same path with one difference: the player has to act in the base after the title closes and before the quest is begun.

Copying that sequence into a second test would duplicate it, so I'll pull it out into a static helper, FinishFinalQuest, which takes an optional System.Action. The helper calls the action right after Run.JoinAndCloseTitle(1) and before the 8 second wait. Passing null keeps the old test's behaviour unchanged, so that test becomes a call to the helper followed by its existing asserts.

In the new test, the action takes the first local character and moves its root body 4 units to the right of the object named "Director". The scene setup places the director at the far end of the home floor with 1 health, on the Destructibles layer. I'll tap the left stick at -1 for 0.1 seconds so the character turns to face left toward him, release it, then pull Triggers_1 to -1 for 0.3 seconds to fire. This assumes that a negative trigger value fires, and that a single shot at that range hits him. Both are probably true, given how the other firing tests drive the player, but they are worth confirming.

Once the quest is finished and the 15 second wait is over, the test asserts that the AudioSource on ContextMusic is playing a clip named "meanEnding". That pins down the link from the director being shot to the ending music. It does not check how the director breaks apart. One risk is that the 8 second wait after the shot may matter if the director's death or the recording of that state is delayed, so the shot should land well before the quest begins.